The message classes in the MediaManagerMsg namespace describe their fields through Fdef definitions, but they do not agree with each other. In this class the four list fields (tagList, storagePoolList, regionList, archFileList) use PrimitiveType.@class and pass the two boolean flags by named arguments (isRepeated, isMap). Other classes use PrimitiveType.class_ and different parameter names for the same flags. All of these field definitions should use the same enum member and the same way of passing the flags, so they build against one shared Fdef signature and stay easy to keep in step.

Right now this class builds Fdef instances in two places: getFieldDef, which switches on the field id and returns one definition per match, and getAllFields, which appends all four to the base list. Each call passes PrimitiveType.@class and names its flags isRepeated: true and isMap: false. One sibling class, which holds a second archFileList, follows this pattern, but the others do not. Some already use PrimitiveType.class_ but name the fourth argument isList, and others name it isArray. Named arguments only compile when the names match the parameter names Fdef actually declares, so at most one spelling can be correct. The enum member also needs to be the same everywhere. That member is probably declared as class_ now, which is why the other files already use it.

I'll switch every reference here to PrimitiveType.class_ and pass the two flags by position as true, false. Positional arguments work whatever Fdef calls its parameters, which removes the mismatch for good. Renaming Fdef's parameter to one of the three spellings would also work, but it would leave the call sites tied to one name and break the other two groups. Positional passing depends on the flag order staying repeated-then-map. Everywhere I look, the repeated flag comes first and isMap second, so the order holds. The field names, ids and the repeated value of true stay exactly as they are.

The same rewrite has to be made in the related message classes, including the one holding a second archFileList and the ones with EventInfo, Param, INParam, Info, storage, clients, path, mountPathId, errorCode, errorString and chunkList. Any remaining reference to PrimitiveType.@class elsewhere in the project still needs a search. A test should check, for each class, that getFieldDef and getAllFields return the same name, type class_, id, repeated true and map false for each list field, and that getAllFields keeps the base fields ahead of these four.